Under Mono, the expression row editor does not reliably show a new or partly filled row as AND, =, on the first field, as it is meant to. When a combo box's stored value is missing or not in its list, the box can be left with nothing selected. Every row should open with a valid And/Or, field and operator selected, on Mono as on Windows.

Today the loader sets andOrComboBox.SelectedItem to "AND" when the column is null, otherwise to ExprRow.AndOr, with no check that the item matched. It sets fieldComboBox.SelectedValue only when Field is not null. For a new row it therefore relies on the field combo already having the first item selected, which probably holds under Windows data binding but not under Mono. Only opComboBox gets a fallback to index 0 when nothing matched. If the field box is left at index -1, fieldComboBox_SelectedIndexChanged then runs with no field, and a stored And/Or value that is not in the list also leaves that box blank.

I will treat null as an empty string through one small helper that reads the column, and then use the same fallback on all three boxes: if SelectedIndex is below 0, select index 0. For the field box I also check that Items.Count is above 0, so an empty field list does not throw. The helper casts to string, so I still need to confirm that Field's value type matches the ValueMember. A test should check three cases: a blank row shows AND, = and the first field; a row with an unknown And/Or value falls back to the first item; and an empty field list does not fail.